In the payment window, when I edit an open item and pick a different account for the supplier in the bank-details picker, Speichern does not keep that account. The item still holds the proposed default, so the DTAZV file pays the wrong account. The chosen account should be saved on the item.

Speichern today calls MaskeAnpassen, writes the AWV data through SpeichernAuslandszahlung for foreign transfers, then calls aktOP.Save(). Nothing copies the account shown in ucBankverbindung back to aktOP.Bankverbindung. Whatever the proposal set on the item stays there, and the user's choice in the picker is lost. I want to assign it in Speichern, right after MaskeAnpassen and before the foreign-transfer branch, so that domestic payments get it too. I read it from ucBankverbindung.Bankverbindungen.DefaultKonto, which is probably what the picker's selection sets. I still need to check that. When Bankverbindungen is null I set null rather than keep a stale account.

A test should set up a supplier with two accounts, one of them the default, and an invoice paid as a foreign transfer. It runs Zahlungsvorschlag and expects the default account on the item. Then it picks the other account under Bearbeiten, saves, and expects that account on the item with no warning.